The rect helpers in the SolleVel.Utils namespace can only be called as static calls that pass the RectTransform in as the first argument. That reads awkwardly in UI setup code that calls these helpers over and over. We want IncreaseSize, DecreaseSize, StretchToParent, StretchHorizontallyToBottom and StretchHorizontallyToTop to be callable directly on a RectTransform, for example rect.StretchToParent(...). The behaviour and the default padding values must stay the same. Code that already uses the static form should keep compiling.

RectUtilities is a plain public class with five public static methods. Each one takes a RectTransform as its first parameter and then changes its offsets or anchors. IncreaseSize and DecreaseSize read offsetMin and offsetMax. StretchToParent sets anchorMin to Vector2.zero and anchorMax to Vector2.one. The two horizontal-stretch methods read rect.height before they re-anchor to the bottom or the top. Nothing is wrong with the logic. The problem is only that every call has to be spelled out as RectUtilities.X(rect, ...), which is clumsy in UI-building code.

The lightest fix is to turn these into C# extension methods. That means marking the class static and adding `this` to the first RectTransform parameter of each method. I prefer this to adding a wrapper extension class, because a wrapper would duplicate every method signature and its defaults. The class has no state, so making it static costs nothing. Existing calls of the form RectUtilities.StretchToParent(child) still compile, because extension methods can still be called as ordinary static methods. The optional left, right, top and bottom parameters keep their 0f defaults, so calls with partial arguments behave exactly as before. One thing I need to check is that nothing in the project instantiates RectUtilities or derives from it, since a static class forbids both.

Call sites in the UI code can move to the instance-style syntax, but they don't have to, because the old form keeps working. A test only needs to confirm that calling rect.StretchToParent(l, r, t, b) leaves the same anchors and offsets as the static call. Likewise, IncreaseSize followed by DecreaseSize with the same amount should return the offsets to where they started.